The benchmark runner's scene-clearing step has to keep loading Unity's "empty" scene unambiguously. The project is tidying its namespaces and dropping unused imports, and the runner must still build without ambiguous type names or stale using directives.

At the end of each location run, the benchmark logs "BENCHMARK Clearing scene", calls SceneManager.LoadScene("empty"), and then releases the scene through _resourceManager. The file imports our own GalsaNia...Scripts.Scenes namespace alongside Unity's. That namespace probably has, or will soon have, its own SceneManager-like type, which makes the bare SceneManager name ambiguous or wrongly bound. Elsewhere the same cleanup is happening: code moves into a ...Scripts.Application namespace, and Application and Input have to be qualified as UnityEngine.Application and UnityEngine.Input. I'll apply the same approach here.

I'll fully qualify the call as UnityEngine.SceneManagement.SceneManager.LoadScene instead of adding a using alias. It is the only call site in this file, and an inline name matches how the other files resolve their collisions. The Components import appears unused, so I'll drop it. I still need to check that nothing else in the file, such as AssetComponentUtility, resolves through that namespace. Nothing in behaviour changes. The check that matters is that the project compiles and a benchmark run still switches to "empty" before the release call.